Fighter sides are moving to LEFT = 0 and RIGHT = 1 so that a side can index the per-side arrays. The gameplay manager should offer an easy way to use sides as integer indices. Clearing every wave should also be callable without choosing whether the waves explode.

The code used to treat the cast value of PF_Character.Side as a sign. The shifting of the line in the game modes and the Luchador's leap both multiply by it, so the old values were probably -1 and 1. Now that Side is LEFT = 0 and RIGHT = 1, those sign uses are turned into explicit ternaries elsewhere. What the manager needs is the index meaning. I want integer constants LEFT and RIGHT on PF_GameplayManager, defined from the enum casts, so that array lookups stay tied to the enum and never hardcode 0 and 1. I am not redefining the numbers separately, because then they could drift from the enum.

DestroyAllWaves(bool explode) gets a default of false. Existing callers that pass a value behave as before, and plain clears get shorter. Any remaining uses of (int)side as a sign still need a search, because with a value of 0 they would silently zero a movement. A test should check that the line shifts in both directions and that the per-side arrays get the right entry.